In TraderSellPriceTable's quote loop, the currency property is captured into a variable named `code`. That name reads like an item or trader code rather than the quote's currency. I want the name to say what it holds so the filter is easier to read, and behaviour must stay exactly the same.

Today the loop skips any quote that is not a JSON object, lacks a "currency" property, has a non-string currency, or has a currency other than "RUB". It binds that property to `code`. In a table keyed by trader IDs and item prices, `code` suggests an identifier, not a currency. Naming it `currency` matches the JSON property it reads. This fits the related work of giving names that describe the value held, as in `label` for a TraderPriceLabel and `sign` and `inkPixels` in the digit reader.

This is only a rename in one place. `currency` must not clash with any other local in the enclosing method. It is an out variable declared inside the condition, so it is in scope for the rest of the loop body, and I will check that nothing else there uses that name. No behaviour changes: the "RUB" comparison, the skip, and the later early return on a malformed trader or price stay as they are. Existing tests of RUB filtering should keep passing without edits.